The player's starting and maximum HP (200) and hunger (125) are typed as bare numbers in several places: player setup, the two "maximize" methods, and the death screen that resets stats. A comment even warns that these copies must agree, so changing a balance value means hunting down every copy and risking a mismatch. The same goes for the low-HP (50) and low-food (30) warning thresholds. Please keep these values in one shared place so they can be tuned once, with the game behaving exactly as it does today.

Right now the player setup assigns hp.MaxValue and hp.CurrentValue to 200 and hunger's to 125. A comment there says these must agree with MaximizeHP and MaximizeHunger, which call SetStat with their own literal 200 and 125. UpdateHpPopup compares hp.CurrentValue against 50 three times: for the HpIsLow flag, for showing low_hp_overlay, and in the if that guards the alpha term (50 - hp.CurrentValue) / 50. crt_Hunger sets FoodIsLow when hunger is at or below 30. The death screen's SaveXP writes 200 and 125 into the player's stats again. That makes at least four copies of each maximum, held in sync only by the comment.

I plan to add one static holder of named constants: default HP, default hunger, low HP and low food. Every one of these sites will read from it, and the "must agree" comment goes away because the agreement is now built in. A simpler idea would be to have MaximizeHP read hp.MaxValue. But the death screen and the first setup would still need the number from somewhere, and hunger and HP would each need their own fix. A shared constants class covers all of them. It also gives a home for related literals elsewhere: the save-format version 2 in StaticData, and base damage 2 and melee range 2 in EquipableItemInfo. I will move those over at the same time.

The main risk is changing numbers or arithmetic by accident. The constants must keep 200, 125, 50 and 30 exactly. Each comparison stays as it is: "<= low threshold" for both warnings and "> melee range" for Ranged. In the overlay alpha, the low-HP constant appears both as the minuend and as the divisor. I need to give it the same type as the old literal so the division behaves as before. Whether hp.CurrentValue is integer or float still needs a look before I pick that type. SetStat takes an int, so the HP and hunger constants should be ints.

A test should check several things. Fresh player stats equal what MaximizeHP, MaximizeHunger and SaveXP produce. HpIsLow and the overlay turn on at exactly the low-HP threshold and not one point above it. FoodIsLow flips at the low-food value. The saved "version" key is still 2.